The Directory table helper gives wrong or stale answers. After a directory is added, the list of directories does not include it. Rows that share a directory name are not matched when their values come from a package. Walking up from a directory whose parent has no row, or from a root that is its own parent, fails or never stops. An 8.3 short path is recognised but left unconverted. "[ProgramFiles64Folder]" is never resolved. These answers should be correct and current, because the shortcut dialog now has to work out the directory key from a folder the user types instead of browsing to.

getListOfDirectories fills dirList once and returns that same list on every later call. Nothing in the class clears it, so directories added or removed later never show up. Caching something derived from a table that changes is not worth a wrong answer, and the table is small. I will rebuild the list on every call. Clearing the cache on every row change would also work, but it means hooking table events for little gain.

In the parent walk, the rows are compared with == on values typed as object. That is reference equality on boxed values. It happens to work for interned literals, but strings read from a package are separate instances, so equal names never match. Switching to Equals fixes this. The DBNull.Value check can stay as it is, because DBNull is a singleton. The walk has a second flaw. The loop runs while a flag, confusingly named stop, stays true. The else branch sets parentRow to getDataRow of the parent key. If that key has no row, the next pass probably dereferences null. If a root names itself as its parent, the walk repeats forever. I will fetch the next row first and keep going only when it exists and differs from the current row.

In the shell-folder replacement, the condition already accepts a path that contains the short form. However, only the long form is replaced, so an 8.3 path counts as a match but comes back unchanged. I will replace shortShellDir as well. Because shortShellDir is uppercased, I still need to check whether MsiLibrary.CReplace ignores case. The "[ProgramFile64Folder]" token is simply misspelled, which is why ProgramFiles64Folder never resolves.

Elsewhere, the shortcut dialog will look up a typed destination through the table's full-path lookup, and it will refuse the OK only when that lookup also fails. Its test should type "C:\Program Files" and expect ProgramFilesFolder. Tests for this class should check that the directory count grows after addDirectory. They should check that rows built from separate string instances match in GetSameDirectories. They should also check that siblings under a parent key with no row return only the starting row and that the call terminates. A case where two folders share a display name, such as LocalAppDataFolder and CommonAppDataFolder, is worth covering as well.